The other issue screen has no test. Nothing checks that issuing a tagged gold item to a staff member saves correctly. A correct save writes an issue record, takes the tag out of stock under that issue's reference, and the issue can be found again through the screen's Show mode. Saving with no lines should also still be refused. I want one end-to-end test that drives the screen the way a user does and pins all of this down. The screen's save path currently runs untested, so a break in it would reach users unnoticed.

The test class already drives the other sales screens through their handlers. A dialog-answer helper feeds message-box replies, and each test closes its screen in a Finally block. The other issue screen has no such test yet. Its save depends on several routines in the form, including the stone-line fill, the staff-name key handling, the estimate keys and the save itself. Those routines, and the row-insert helper they call, need to be in place before a test can get through a save. I still need to look at how the form builds its rows and what it hands to the insert.

For data, one issue needs a fair amount of setup. There must be a product whose category carries sales, purchase and tax codes, a market rate for the working day, an operator whose short name the staff box can resolve, and a tag in stock at branch 1. I am putting this into a small helper keyed by a unique number. The items are named S{n} and T{n}, so runs don't collide with each other or with fixture data. Reusing a shared tag would be fragile, because a successful save takes the tag out of stock. For the day I use the latest CurDate in DateSession for ProjectCode 4, because the screen probably works on the current session date. I set the rate at 5000 a gram and the tag at 10 g gross and net, so the weight assertion has a clear value to check. The helper builds on SalesReportTests.Item rather than inserting the product again itself.

The test should follow what a user does. It opens the screen as from the menu, answering "OK". It types the staff name and saves with an empty grid, and the last message shown must be "Invalid Details". Then it presses F6 on the grid, puts the tag into column 78 and presses Enter. Saving again, it answers "Yes" and then "No", and a message starting "Saved Issue No " must appear. The photo setup from the tagging tests is called first, probably because the screen loads item images through native GDI.

Next the test checks the database directly. Exactly one OthIssue row must exist for the tag, with de not 'Y'. It must have RecIss "I", BillType "OI" and Weight 10. The tag's IRefNo in Taged must equal that row's RefNo. I compare both sides as Double, because the two columns may not share a type. Finally the test switches to Show by checking RadioShow and running its click handler. It scans MsfView from row 1 for the same RefNo, since row 0 is probably the header.

There are a few edge cases. The refused empty save must not leave a stray row, and the count of exactly one row guards against that too. Closing the screen may ask to discard, so the Finally block answers "Yes". On the insert side, the save builds each row from the screen's whole line. Some of those names may have no matching column in OthIssue. The shared insert therefore gets an optional column cache, which reads each table's columns once and leaves out names the table lacks. The complimentary and challan saves pass no cache and keep their current behaviour.

Along with this, the form needs a few small things to compile without the old interop import. These are the lost-focus colour value the form passes to its colour routine, and the combo listing mode it passes to its combo fill.